In LocationDisplayElement, the private field holding the spawned particle effect is named just `obj`. That says nothing about what it holds, so readers must trace the instantiation code to find out. The field should get a descriptive name, and behavior should stay exactly the same.

Today the private GameObject field `obj` is assigned when `particleName` is not empty. It holds the instance loaded from the Effects resources folder and parented to this transform. It is then given a zero local position and an identity rotation, and from it we fetch the ParticleSystem and the optional FMOD StudioEventEmitter that get wired to `popInComplete`. The name `obj` hides all of that, so I am renaming it to `particleObject` to match `particleName`.

This is a pure rename. Because the field is private, only references inside this class need updating. I expect those are the assignment and the uses right after it, but I should search the rest of the class to be sure. No serialized data is affected, since a private non-serialized field is not stored in scenes or prefabs. There is nothing new to test. It is enough to check that the element still spawns its particles and plays them, along with the emitter, when `popInComplete` fires.